The start-up test only checks that the sample device's pins, modules and pin count load. It never checks that hovering a pin cell fills the help box with that signal's details. Extend the startup coverage so a regression in that hover help gets caught.

The existing start test runs the app through the harness. It checks that the modules tree shows UART with UART0 under it, and that the status label reads "Number of Pins: 43". Nothing checks the help text shown when the mouse enters a grid cell. Since the name StartLoadsTheSampleDevicePinsAndModules would no longer describe everything the test checks, I'm renaming it to StartLoadsTheSampleDevice. I'm keeping the check in this test, which already has the sample device loaded, instead of writing a separate fixture.

I'll take the cell for pin PB0 in the U1RX column with the Cell helper. Then I raise OnCellMouseEnter on the grid through Raise, using that cell's column and row indexes, and read the Text of the HelpBox field. I only assert with Contains on "Peripheral Name: UART" and "Also Available: PC4". That way the test doesn't depend on the exact layout of the help text. It still pins down the peripheral name and the other pin where U1RX is also available. The grid variable and the helpers probably already exist in the harness and in the earlier part of this test, so I should confirm that before relying on them.